Storing a building from the resort by tapping does not work end to end yet. A player should be able to tap a building, choose move, put it and confirm the house prompt, and the building then lands in storage. The one exception is a building that is the last thing still being built: its put should be refused with a popup and nothing sent to the server.

In the new test, a building being moved reaches a put step through BtnUserBuildingPut and offers a cancel through BtnUserBuildingCancel. I still need to check what the put path does today for a building under construction. The wanted behaviour has two branches. For a lone building still in progress, like the hotel a minute from done, the put is refused with a common UI popup dismissed by OK, and cancel leaves the server untouched, so "POST /ajax/building/house" is never requested. Otherwise put raises a yes/no prompt, and BtnHouseYes posts the house request, removes the building from the user's buildings and adds an entry to userBuildingStorages. The refusal should happen on the client before any request, because the server would probably reject it anyway and the player should get a clear message instead.

The test drives both branches through taps only. First it checks that the popup is active and that no house request was made. Then it speeds up the hotel with gold so the builder is free, builds the casino (id 201) and stores it. Finally it checks three things: Built(201) becomes null, storage holds buildingId 201, and the server no longer has the casino's id in userBuildings. This pins the local state and the server state together, not only the UI flow.